The app's outside addresses (messaging, business-licence blob storage, licence server, blob connection string) are fixed in source, so the end-to-end tests cannot point the app at their local stub servers. Each should be overridable through a RALRIVIO_* environment variable (RALRIVIO_MESSAGING_URL, RALRIVIO_BUSLIC_BLOB_URL, RALRIVIO_LICENSE_URL, RALRIVIO_BLOB_CONNECTION_STRING), with today's values as the default when nothing is set. The test shell also expects the globals to offer a quantity format and the licence-type names it uses (Time and Full), so it can read quantities and licence kinds the way the app does.

Today MessagingURL, BusLicBlobStorageURL and BlobConnectionString are static string fields initialised from literals, and LicURL is a const. None of them can be redirected without a rebuild, so the server fixture, which sets RALRIVIO_* variables to its loopback host and ports, has no way to reach the app. Other parts of the app are getting the same treatment (the licence API initialisation, the newsfeed URL, the DNS probe), so this file has to follow the same pattern and the same variable names.

I'll read each value with Environment.GetEnvironmentVariable and fall back to the current literal with ??. This keeps production behaviour unchanged when the variable is absent, and it is simpler than adding a config file the tests would also have to write. LicURL can't stay const, because a const needs a compile-time value, so it becomes static readonly. I still need to check whether any caller uses LicURL where a constant is required, such as an attribute argument, a switch case or a default parameter value. Those places would stop compiling. Because these are static initialisers, they are read once when the type initialises. That matches the fixture's note that the app reads its settings once. An empty-string variable is not null, so it would be used as is; I'll accept that and not guard against it.

For the shell I'm adding NumberFormat as an expression-bodied property over Options.options.QtDecFormat. A field initialiser could run before the options are loaded and would not follow later changes. The property reads the current option every time. LicType gains Time and Full as aliases equal to Trial and License. Existing numeric values stay the same, so anything stored keeps its meaning. The catch is that ToString on a value with two names may return either one, so nothing should compare enum names as strings.

Tests should check that each variable, when set, overrides its default and that the defaults apply when it is unset. They should also check that NumberFormat tracks a changed QtDecFormat, and that Time equals Trial and Full equals License.